The rendering nodes created by name (WithRenderTargetAndViewPort, WithRenderView, WithinCommonSpace, ClearRenderer and the draw shaders) lose the values written to their inputs. Callers write an input and then read the node's output without updating the node in between. The wrapped renderer, the clear settings or the effect parameters therefore still hold their old or default values. For the three wrappers, even the first write never arrives. Each value written to an input should be visible on the output object immediately, without relying on an update, so that the documents render what they were given.

Today each node keeps its inputs in plain Pin objects and copies them onto its output object inside the node's update action. For example, renderer.Input = input.Value, or, for the shaders, effect.Parameters.Set(key, pin.Value). ClearRenderer and RegisterShader call that action once at construction, so their pin defaults reach the object one time. The three wrapper renderers do not. Their Input, RenderTarget, DepthBuffer, RenderView and CommonSpace stay unset until an update runs. The problem is the calling pattern: inputs are written and the output is read straight away with no update in between, so nothing written after construction ever reaches the object.

The fix I want is for the inputs to be the object's properties, not copies of them. I'll add a small IVLPin<T> whose Value getter and setter forward to a getter and setter pair, and call it PropertyPin. Each node then passes one such pin per property, for example () => renderer.Input and v => renderer.Input = v. The update becomes a no-op. A helper, NewNode, builds a node with one output pin holding the object. For the shaders, RegisterShader takes a function from the DrawEffect to its input pins. Small helpers then cover the repeated cases: WorldPin, ParameterPin for value keys, ObjectPin for object keys, and ColorInputPin. ColorInputPin keeps the old rule: a Color4 value also sets ColorKey, and anything else is only carried on ColorInputKey.

The code suggests another route. The engine nodes use a setter node that applies pin changes inside update with change detection. That does nothing for callers that never update, so it doesn't help here. Forcing an update on every output read is not possible from the pin side either. Forwarding pins also mean that reading an input reports the object's current value, so input and output can't disagree.

The main behavioural change is where defaults come from. They used to be the pin initial values. These were ClearRendererFlags.ColorAndDepth, opaque black, depth 1, stencil 0 and enabled true for the clear; CommonSpace.Normalized for WithinCommonSpace; white Color4(1f), Matrix.Identity for World and the texture transform, and a zero texture size for the shaders. From now on they are whatever ClearRenderer, WithinCommonSpace, DrawEffect.World and the parameter collection return before anything is set. I still need to confirm those match the old values, especially the white default for ColorKey and the identity defaults for World and TextureTransformKey. If they don't, the defaults belong on the objects or the keys, not back on the pins. I also need to confirm that the parameter collection has Get overloads for ValueParameterKey<T> and ObjectParameterKey<T>, and that the DrawEffect keys have the types the helpers infer. ColorKey, TextureTransformKey and TextureSizeKey should be value keys of Color4, Matrix and Vector2; TextureKey should be an object key of Texture; SamplerKey should be an object key of object.

Two edge cases need attention. First, writing a non-color shader graph to a color input leaves ColorKey at its previous value, as before. Second, setting BoxedValue to null on a value-typed pin fails in the cast, which I'll leave as it is. I'll add a header note on the class saying why inputs write through, and an index comment for ClearRenderer's five inputs like the ones the shaders have.

Tests should create each node by name, write each input, and read the output with no update. They should check that the renderer's properties, the clear settings and the effect parameters and World carry the written values. That includes the wrappers' first write and a Color4 written to a QuadRenderer color input reaching both ColorInputKey and ColorKey. Other tests should pin down the default values read from each input right after creation.